Several things in the tray app misbehave, most visibly when it runs outside Windows. The plugins folder path is built wrongly, so plugin loading breaks. A failed host lookup in the Internet check is treated as "still connected", so a machine with no Internet is never warned. Enabled Facebook checks never speak their counts. Deactivating leaves queued text still being spoken, and activating from the tray menu leaves the tray tooltip reading "Deactivated". Each of these should behave as a user expects, and tests should be able to rely on it.

The plugin folder is built today from the assembly's CodeBase. That is a file URI. The code appends "\\plugins" and then strips the first six characters to turn the URI into a path. This only works for one URI shape and one separator. Under a runtime with forward-slash paths it gives a wrong folder. I will build the path from Assembly.Location, which is already a plain path, and join "plugins" with Path.Combine so the platform picks the separator. The string hacking goes away, so there are no leftover characters or mixed separators to worry about. A test can compare a plugin's path column against Path.Combine of the plugins folder and the file name.

In the Internet check, a Ping.Send whose host can't be resolved throws. The empty catch swallows that and falls through to return false, so "no Internet at all" is reported as "connection fine". That is the opposite of what the check is for. In the catch I will queue the same "Your Internet connection was lost." message and return true. That makes a thrown lookup count the same as a ping that gets no answer. I could have narrowed the catch to a specific exception type. But the method's contract is simply "lost or not", and any failure to reach the host means lost from the user's side. The message text is unchanged, so a test can check for exactly that one entry on a machine with no Internet.

The Facebook plugins never say anything. Inside the pass, each getFB* call runs as a bare statement, and nothing it produces reaches AddToQueue. The counts are also not refreshed anywhere in the pass. My plan has two parts. First, call GetFBNotifications once per pass, right after NextNotificationTime is advanced. That way the six items share one fetch instead of fetching six times. Second, capture the string each getFB* returns and queue it only when it is non-empty, so zero counts stay silent. I still need to check that the getFB* methods return their text rather than queuing it themselves. Otherwise messages would be doubled. I also need to check that GetFBNotifications copes with being called while not connected. The list only shows these items when isConnectedToFB is true. A test should load known counts and expect one sentence for each non-zero count, in list order.

The deactivate path turns off only tiCallPlugins. Text already in OutputStrings keeps being spoken by tiOutputStrings after the user has asked for quiet. I will disable tiOutputStrings there as well. doActivate already clears OutputStrings and re-enables both timers, so resuming is covered. I will reword its comment to match, since deactivation now stops both timers.

The tray menu's activate handler copies this.Text into notifyIcon.Text before calling doActivate. So the tooltip shows the state from before the click. Moving the assignment after doActivate fixes that. I should check whether the other menu handlers have the same ordering mistake.

The Facebook.Entity.Enums using looks unused. I will drop it if the build still passes. For tests beyond the ones above, the pass timing is worth pinning down. A pass runs when due, and the next one is scheduled one NotificationPeriod later. After the machine sleeps, missed passes catch up one per tick. Tests should also check that queued text is spoken once each, in order, with duplicates collapsed.